When the data manager adds a not placed control valve, it comes out in a shape that the not placed objects page cannot place. Today the valve gets a separate body object that it owns, next to its actuator. The placer instead expects the valve to carry its body type's class name as a property and to own only its actuator. The data manager should produce control valves in the shape the placer reads, so that a valve added there can later be placed in a drawing together with its actuator.

Today AddNPO, given a body class and an actuator class, creates three objects: the valve, a body object of the body class, and an actuator. It ties both the body and the actuator to the valve through AddRelationship. The placement test for the not placed objects page builds its control valve by hand, with an ACPBodyTypeClassName column and one owned actuator. So the placer probably reads the body from that column and treats any owned object as an actuator. A valve from AddNPO owns an extra body object, which doesn't match.

Instead of adding a body object, I'll write the body class's name into the valve's ACPBodyTypeClassName property and keep only the actuator as an owned object. The valve's class table may not have that column yet, since a project's ControlValve class doesn't have to define it. So I add it when it's missing and accept the schema change before setting the property. I'll add a constant for the column name rather than repeat the string. The body class still has to exist as an IClassDefinition, but no row of it is created.

The 025 test has to follow. Its fixture no longer needs GateValve under HandValves in the ACP database, or the Owner relationship from ControlValve to HandValves; only ControlValve to Actuators stays. Its assertion should check that the valve's ACPBodyTypeClassName is "GateValve" and that it owns exactly one object, a Diaphragm. The 049 placement test should create its valve through AddNPO, so that it covers the real path rather than a hand-made row.